The custom text index exporter for batches needs to build and work against the shared common library. Its calls to the batch page and sheet count helpers and to the batch header evaluator should resolve to the common library's versions without ambiguity. The batch header and footer written into each index file must still show the right batch name, document count, page count, sheet count and export start. They must still be filled in once per batch, from the first document.

Today StartBatch records the batch's page and sheet counts by calling an unqualified Utilities class. The first document then builds the header and the footer once through EvaluateBatchHeader.Instance.Evaluate, passing m_Batch.DocumentCount cast to long. Now that the helpers live in GALRANIA.Common and this code also sits near other AllaRa namespaces, the bare name Utilities probably no longer resolves to one class, or resolves to the wrong one. The explicit long cast likely no longer matches what Evaluate expects for the document count. I still need to check that parameter's type.

I want to fully qualify the two count calls as GALRANIA.Common.Utilities instead of adding a using directive. A using could pull in other clashing names, while qualifying only these calls keeps the fix local. I also want to drop the cast so DocumentCount is passed in its own type and the evaluator's signature decides it. Nothing else in the flow changes. m_HeaderWritten is still set before the header is evaluated, and the footer is still taken from the first document's image name and index values, so later documents never alter it.

Other exporters that still call Utilities unqualified probably need the same treatment, and I should look for them. A test should run a batch with known document, page and sheet counts through a header and footer pattern that prints those values. It should check that they appear once, at the top, and that they are unchanged in the footer after several documents.